The main form's shutdown and close logic is hard to read and review. Its local booleans are named flag, flag2 up to flag17, so a reader has to trace each one back to its assignment to know what an if statement tests. This affects the database close routine, the form-closing handler, SaveExtraWindows, UpdateIndoorLocatorConfigRight, the tree-view collapse menu handler and MaintenanceShutDown. I want each condition to say what it checks, such as whether orders are still running or whether the close finished cleanly. Behaviour must stay exactly the same, because this code runs on every exit and database close.

Every conditional in these methods has the same form: a bool local named flagN gets a condition, and apart from one try/catch assignment the very next line branches on it. Some are negated at the point of use. The database close routine, for example, computes flag10 as exit || init and then branches on !flag10. Its finally block sets flag17 to !flag, where flag only becomes true after the whole teardown has finished. The numbering says nothing about meaning and even restarts in each method. The comments around these checks help, but the names themselves carry no information, and that makes the shutdown paths slow to review.

I am only renaming the locals, each to a name that says what the condition means. I considered inlining the conditions straight into the if statements, since every local is used once. I am keeping the locals for three reasons. Several conditions are long, such as the backup question dialog and the TryParseExact check in MaintenanceShutDown. A named local documents intent better than a bare expression. And a pure rename is trivial to check against the existing behaviour: no expression, evaluation order or side effect changes. The dialog call inside the keepBackupRunning condition still runs only when backup is non-null, exactly as before.

The negated cases need care, because the name has to match the polarity of the stored value, not of the branch. flag10 becomes closingForInitOrExit and stays under !. In SaveExtraWindows, flag becomes noDatabase and is still tested as !noDatabase. The finally block gets closeFailed = !closedCleanly. In the close routine, flag8 tests backgroundService == null before the 50 ms sleep, and flag9 tests the opposite afterwards. These become serviceNotCreated and serviceCreated. Both reads of the field have to stay separate, because the object may appear during the sleep.

Within one method the new names must not clash. The form-closing handler reads PollFtdiThreadRunning twice, before and after saving the language files, so I use ftdiPollRunning and then ftdiPollStillRunning. The close routine checks Mekm3Database twice, as databaseOpen and databaseStillOpen, and also has three checks on backgroundService that I name differently. In UpdateIndoorLocatorConfigRight the local is declared inside the process loop and assigned in both the try and the catch. I keep that shape and rename it to isConfiguredExe, so a process whose MainModule cannot be read is still skipped. Reusing databaseOpen in MaintenanceShutDown is fine, since it is a separate method.

Nothing outside these methods refers to these locals, so no other code needs to change. The existing comments already describe the conditions in words that match the new names, and they can stay as they are. I will leave the string literals, the message texts and the spelling of identifiers such as CustomMenue and ChildForms untouched, because some of them are probably matched elsewhere.

No new unit test can observe a change in local names, so the real check is that the code compiles and the behaviour is identical. For review, I will confirm that each renamed local keeps its original expression and negation. A manual smoke run should then cover the main cases: closing a database with and without drivers still starting, exiting the program while a backup runs, declining and confirming that prompt, and a scheduled maintenance shutdown. The goal is to confirm that the branches still fire as they did.